The test that checks each drive-view assembly's exported resource dictionary for a template covers only some assemblies. Common.ParameterListings, GT8.ElevatorMachine and GT8.SpeedReferences are not checked. A missing template in any of them could ship unnoticed, so they need the same check.

ExportedDictionaryHasATemplateForTheExportedDriveView is a theory fed by InlineData assembly names. It loads each one with Assembly.Load and then checks that the exported dictionary holds a template for the exported drive view. The list currently stops at entries such as GT8.SimulatedEncoderOutputSetup, GT8.TripLogView and Scope. Common.ParameterListings, GT8.ElevatorMachine and GT8.SpeedReferences are view assemblies that probably follow the same export pattern but were never added, so they have no coverage.

The simplest fix is three more InlineData rows. I could instead discover the assemblies by reflection or by scanning the output folder, but that changes the test's character and could pull in assemblies that are not views. Keeping the explicit list matches how the test already works. Before relying on it, I still need to confirm that the test project references these three assemblies, since otherwise Assembly.Load will fail by name. Each assembly should then pass or fail on its own, which pins down that every one exports a dictionary with a matching template.